In SpriteCtrl, the loop over the queued banner names uses a bare loop variable `j`, so each check such as `j=="ShowReachLevel"` is hard to read. The variable should have a name that says it holds the banner being shown. Behaviour must not change at all.

The loop in SpriteCtrl walks `list`, which holds queued banner names. It calls each entry `j` and compares it against "ShowReachLevel", "ShowCompleteLevel" and "ShowNewRecord". The loop also keeps a separate counter `i` that indexes `valueList`. So the string comes out as `j`, right next to an integer `i`. That pairing suggests two indices, when really one is a banner name and the other is a position. I'll rename the foreach variable to `banner`. The same kind of cleanup is happening elsewhere at the same time, for example `join` becomes `joint` and `_name` becomes `type`.

This is a local rename only. `i`, `valueList`, the comparisons and the early return after RemoveAt all stay as they are. I only need to update every place `j` is used inside this loop and make sure nothing else in the method already uses the name `banner`. There's nothing new to test beyond checking that it compiles and that the three banners still display as before.